The RECD test's Predict command asks for the target calculator's `Recd` curve. That curve type is being dropped in favour of `PredictedRecd`, so Predict has to use `PredictedRecd` now. We also have no test that checks the right ear's predicted RECD matches its prescription's calculator. Writing that test needs the test dialog helper to answer multi-button message dialogs, but today it always returns Cancel.

In the test shim `AnsweringDialogs`, `ShowMessageDialog` always returns `ButtonType.Cancel`, whatever the text or buttons. `Answer` already lets a test choose the result of a view-model dialog, but nothing does the same for a message dialog. The RECD Predict command probably shows a message dialog before it draws the predicted curve, maybe to ask which ear or whether to overwrite stored data. Under the shim that prompt would always cancel, so the new test could never reach the prediction.

I'll add a public `AnswerMessage` delegate, keyed on the message text, that defaults to Cancel. That way existing tests behave as before. It mirrors the shape of `Answer`, and passing the text lets a test pick its answer per prompt. In the RECD test I'll set it to return `ButtonType.Right`, run `PredictCommand`, and assert that the right ear's stored values equal the NAL-NL2 calculator's `PredictedRecd` gains rounded to 6 places. Alongside this, the enum loses `Recd`, and the calculator switch and the RECD view model move to `PredictedRecd`, including the half-gain fallback.